The camera setup pages (IR LED, OSD, backlight, day/night, multi-line overlay, sensor and others) decide which channel to read, write and enable by the channel combo box's position in its list. When that position does not match the camera's real channel number, the wrong channel's settings get loaded, saved or greyed out. Every page should act on the channel the user actually picked.

Today each page reads comboBoxChannel.SelectedIndex and uses it as the channel number in three ways. It passes it to the device calls such as GetIrLedData, SetIrLedData, GetCameraOsdData and SetBackLight. It turns it into a string to check against the AbleChannel lists, which decides whether controls like the IR mode (through EnableMode) stay enabled. And it uses it to index per-channel tables such as Image.Support and SensorCaptureSizeByChannel. All of this assumes list position equals channel number. That probably fails when the channel list is filtered, starts somewhere other than 0, or has no selection: SelectedIndex is then -1, so the table lookups throw and the AbleChannel check fails without any error.

I will add a single helper on the shared form that returns the selected channel number and call it everywhere SelectedIndex is used this way. One conversion point keeps every page consistent; fixing each page inline would let them drift apart. The IR LED page is done here, along with OSD, backlight, day/night, overlay and sensor. The remaining pages still need a check for the same pattern. The comments that say "selected index" should say "selected channel". A test should use a device whose channel list does not map by position, and check that the get and set calls receive the real channel number and that controls are enabled or disabled according to that channel's AbleChannel entry.